The start tests for the grading program only check that the welcome screen appears. Nothing checks that the welcome screen's buttons (Size Ranges, Edit, Measurements, Report, Help) open the right screens inside the main window. The startup helper also cannot be run more than once in a test run. Windows, pattern/style state and error logs from an earlier test carry into the next one. Modal messages would stop a test that shows the main window. I want the start to be repeatable so each welcome button can be tested, and so later tests can drive whole workflows.

Today `StartUp` in `StartTests` points `modGlobals.gsSystemPath` at a new `FreshProgramFolder()` on every call. It then sets the program name, fetches the codes, builds `gsStylesData` and `gsGradingData`, reads the culture and calls `LoadSettings`. That works for the single test that starts once and disposes `frmWelcome` and `frmMain` at the end. Once I start the program several times in one run, in one test or across tests, it falls apart.

The first cause is the folder. Some modules keep the connections they built on first use, so a new folder per call would leave them pointing at the first copy while `gsSystemPath` points somewhere else. A started program has one folder for its lifetime, so I keep one folder per test run in a shared field and create it only when it is still empty. The help and reprint paths (`gsPrintHelpHTML`, `gsMeasHelpHTML`, `gsHelpHTML`, `gsReprintPath`) are derived from `gsSystemPath` when `modGlobals` first loads. That may happen before the test sets the path, so I assign them again explicitly from the folder. Reusing one folder means an `error.txt` from an earlier test would make `AssertNoErrors` fail for the wrong reason, so `StartUp` deletes it before starting.

The second cause is leftover UI and state. Forms opened by an earlier start, including `frmMain`'s MDI children and `frmWelcome`, stay in `Application.OpenForms`. I dispose every open form, working from a copied list because disposing changes the collection. I also dispose the default `frmMain` instance so `My.Forms` hands out a fresh one. `udtShow`, `udtPatterns` and `udtStyle` hold the current show, pattern and style, so I reset them to new instances. Without that, a screen opened by one button could see data left over from another.

The third need is for later workflow tests, such as the grading tests that attach rules and grade a style. Those need `frmMain` actually shown, so screens open as real MDI children and the message box blocks modally as it does for a user. A blocked test thread can only be answered from the message loop, so I use a WinForms timer firing every 50 ms. On each tick it looks at the open forms. If a test has queued an action for the next modal non-message screen, it runs that action once and clears it. Otherwise, for a visible `frmDialog`, it records `lblInfo.Text` and presses `btn2` (Yes) when that button is visible, or `btn0` (OK) otherwise. It exits the loop after one action, because clicking closes forms and changes `OpenForms`. `StartUp` stops the timer first, so a timer from an earlier test cannot act on the new start. Driving the modal loop from the timer keeps the program's own dialog code unchanged, instead of adding a test-only switch to it.

Edge cases: `ShowMain` clears the recorded messages so each test sees only its own. The queued dialog action is copied to a local and cleared before it runs, in case it opens another modal screen that a later tick would otherwise catch again. Existing calls to `Click` stay as they are.

The new test loops over the four buttons. For each one it calls `StartUp` and `modLicense.StartProgram`, clicks the button on `frmWelcome`, and asserts that an open form with the expected name has `MdiParent` equal to `frmMain`. It then starts once more, clicks Help, asserts that `frmHelp` is visible, and ends with `AssertNoErrors`. That checks the routing and also that repeated starts in one run leave nothing behind.